When content is saved to a folder, a failure to record its state in the database (signature, size, update date) is only traced and then swallowed. The caller believes the save worked while the row is stale or missing. The failure should reach the caller, as it already does when no folder is used.

In the folder mode, after the bytes are written, the code runs an UPDATE on t_content to set signature, content_size and date_update for the content_id. That call sits in a try/catch whose handler only writes a trace line, "Cannot save content state '{0}' in DB". So a database error leaves the file on disk with a row that no longer matches it, and the caller gets no sign of it. The existing comment even admits this. The comment does not mention the mode without a folder, which passes such errors on, so the two modes disagree.

I'll keep the trace for diagnostics and rethrow with a bare throw so the stack trace is kept. I'll also update the comment so it no longer says the error is only traced. I still need to check how the transaction t is handled by callers: an exception will probably now roll it back. I should also check whether any caller relied on this path never throwing. A test should make the UPDATE fail and check that the save raises an exception and does not report success.